Two player forms build their movie panel with nearly identical code: the timeout handler that logs, shows the error, closes resources and kills the process, plus docking, placement and the mouse-up hook. Keeping the copies in sync is error-prone. Both forms should build the panel from one shared place with the same behaviour.

Right now this form's createPlayer creates an ACMoviePanel itself. It sets a timeout action that writes M02105 to the log, shows it in an error MessageBox, calls ResMgr.Close(true) and kills the current process. It then docks the panel to fill, adds it to MoviePartPanel and wires moviePanel_MouseUp. A second player form does the same almost word for word, and only the comment, how the process handle is kept and how DockStyle.Fill is qualified differ. The common base class that declares the abstract createPlayer already has MoviePartPanel and moviePanel_MouseUp in reach. So I'm moving the panel construction into a protected helper there that returns the configured panel.

Each subclass keeps its own wiring. This form still attaches moviePanel_NotifyCompleted after calling the helper, and the other form attaches nothing extra. I'm not making createPlayer itself shared, because the two forms differ in that event hookup. Once the construction moves out, this file no longer uses anything from System.Windows.Forms, so that using directive goes. I still need to check that EventHandler resolves through System. A test should pin down that the panel ends up in MoviePartPanel with fill docking, that mouse-up and NotifyCompleted still fire, and that the timeout path runs the same sequence of log, message, close and kill.